When aliases are restored, an alias can land on the wrong component. Two components here share the nickname "Loop Start", so the saved GUID gets ignored. Re-saving an existing alias also never changes what is read back from the file. Aliases should come back bound to exactly the component they were saved for.

Today `AliasManager` restores each entry by name first. It runs a fuzzy `FindComponentByName` on the stored name and falls back to `FindComponentByGuid` only when nothing matches. `Anemone.ClassicLoopStart` and `Anemone.LoopStart` are both nicknamed "Loop Start", so an alias saved for one can be restored onto the other. The GUID is exact, so I am reversing the order: GUID first, name only when no component has that GUID.

`SaveAlias` has a second problem. It appends a line without checking for duplicates, and the reader keeps the first line for each alias. A re-save therefore never survives a reload. Before appending, I drop any existing line for that alias, compared case-insensitively, and I update the reader comment to match.

The restore test should cover both fixes:
- Save "sls" for the speedy loop start alongside "cls", clear both server aliases, restore, and assert each alias maps back to its own GUID. Then remove "sls" so it does not leak into the export.
- After exporting and removing "cls", point "cls" at `LoopGen` before importing, so the test checks that the import moves it back to the classic loop start.

How the import writes its entries probably still needs a look.